Lamps in the ray-traced scene mirror are not yet gathered into the light list sent to the native tracer. Each game light (point, spot or reflector) should become one entry in that list. The entry needs its position, direction, cone, up vector, range, falloff and gloss and diffuse factors, plus any mask texture. Its colour must be scaled by the light's intensity so lamps show their real brightness. The list must grow as needed rather than drop lamps on busy scenes.

The lamp walk already has a way to turn a reflector texture into a mask material: it is created once per texture name and is 0 when there is no texture or the file is missing. What it lacks is one place that writes a light into the s_lamps array of RtLight structs. I want a single helper that every light kind calls. Its inputs are the kind flag, the id, the mask, the world position as a Vector3D, the direction, the aperture cosine, the up vector and the game's MyLightLayout, passed by reference. I'll follow the decal path: when s_count reaches the array length, double it with Array.Resize, then write through a ref to the new slot. That avoids copying the struct. The RtLight fields are fixed arrays, so the method has to be unsafe.

The slot must be reset to default first. A reused slot could otherwise keep stale values in any RtLight field the helper does not write. I fold intensity into Color here, per channel, because the native side probably expects pre-scaled radiance. A test should check the growth past the initial capacity, the colour scaling and that the fields are cleared between uses.